Printing a report or postcard in landscape under Mono gets clipped. The page image only covers a portrait-shaped area, so content toward the right edge and the footer at the bottom of the turned sheet is lost. Landscape prints should fill the whole sheet.

The PrintPage handler loads the current page's Metafile and builds adjustedRect. Its origin is PageBounds shifted back by HardMarginX and HardMarginY, and its size is PageBounds.Width and PageBounds.Height. It fills that rectangle white and then draws the page image into it. Under Mono, PageBounds apparently stays portrait even when PageSettings.Landscape is set. A landscape image therefore gets squeezed into the portrait box and never reaches the far side or bottom of the turned sheet. I'll keep the origin as it is. When Landscape is set, I'll take the size from PaperSize with Height and Width swapped, since the landscape page is just the paper turned. Portrait keeps using PageBounds, so nothing changes there.

The same rectangle is built in two other print handlers, and each needs the same fix. Tests should print a landscape report and a postcard through the run's CUPS spool. They should parse the PostScript for how far non-white ink reaches across and down, and assert it gets near the sheet's edges. For the postcard, where whitespace is expected, a lower threshold is probably right.